Windows that subscribe to the shared audio service's AudioModeChanged event never unsubscribe. Because the service outlives them, every closed window stays referenced and keeps running its mode-change handler. Once a window has closed, it should stop receiving these notifications and be free to be collected.

Right now the window attaches an anonymous lambda to _audioService.AudioModeChanged. That lambda marshals its UI updates through AppDispatcher.BeginInvoke and is never removed. Since it is anonymous, nothing holds a reference that could later be passed to -=. The service is shared and lives longer than the window, so the lambda and the window it captures stay reachable after close, and the handler keeps queuing UI work against a dead window. The fix is to store the lambda in a local Action<AudioMode> named onAudioModeChanged, subscribe with it, and hook the window's Closed event to unsubscribe with that same delegate. I am choosing Closed over adding a finalizer or a weak-event wrapper because it matches the window's real lifetime and changes the least.

The same pattern exists in at least two sibling windows, and they need the same treatment. One of them subscribes inside Loaded, so it probably re-subscribes if Loaded runs more than once. Giving each subscription its own matching removal on Closed keeps them balanced. Whether a second Loaded should subscribe at all still needs a look. A test should pin down that after the window closes, raising AudioModeChanged no longer runs the handler, and that the service no longer holds a reference to the window.